The code that loads a saved report layout and opens it in the designer uses throwaway variable names. The report is called `x` and the connection parameters `cpart`, while the rest of the project uses descriptive Turkish names. The same `x` naming appears in the helper that prepares a report with a custom query. This makes the connection-string and query-replacement logic harder to read and review. I want these locals given clear names that match the project's style, in both places. Behaviour must stay exactly the same: same data source handling, same queries, same designer result.

The designer-loading block creates an XtraReport named `x` and loads the layout from `formDosyaYolu`. If the layout already has a data source, it casts it to SqlDataSource and overwrites the connection string with the `TORTEVIA.Properties.Settings.Baglanti` entry from the exe configuration. Otherwise it builds CustomStringConnectionParameters into `cpart` and wraps that in a new SqlDataSource. It then walks every XRSubreport and sets the same connection string. When a custom query applies, it replaces the first query or adds one if there are none. Finally it calls RebuildResultSchema and Fill, opens the report in `reportDesigner1`, and sets the panel's FileName to the source path. Many lines refer to `x`, which tells a reader nothing about what it holds.

The fix is a mechanical rename. `x` becomes `rapor` and `cpart` becomes `baglantiParametreleri`, in keeping with the Turkish identifiers around them, such as `formDosyaYolu` and `raporuDatabaseKaydet`. I keep `sds` and `subReport` as they are. They are already readable, and renaming them would add noise without helping. I considered going further and pulling the repeated connection-string lookup into a local, or folding the repeated `(SqlDataSource)rapor.DataSource` casts into one variable, as the helper `raporHazirla` already does with `sds`. That would be a structural change, though. Here I want a change a reviewer can confirm by eye as behaviour-neutral, so those stay out.

The helper `raporHazirla` in the other file has the same `x` pattern and gets the same rename to `rapor`, including its return statement, so both report-building paths read alike. Its logic stays untouched. That includes its null checks on subreports, which differ from the hard casts in the designer path. Those differences are a separate concern and I don't address them here.

Edge cases are mostly about the rename itself. I need to check that `rapor` and `baglantiParametreleri` don't collide with or shadow any field, property or other local in scope in either method. A shadowed field would compile and silently change what the code refers to. Every occurrence must change together, including the query-replacement branch and the RebuildResultSchema and Fill calls, or the build breaks. The existing comments describe behaviour, not variable names, so they stay accurate as written.

Compiling is the main check. A useful regression test would load a known layout through both paths. It should assert that the resulting data source carries the configured connection string, that the first query is replaced (or added when the layout has none), and that the designer panel's FileName equals the source path. The same assertions should pass before and after the rename.